In the walker-movement methods of the simulation module, the local vector returned through the out parameter of `GetPosOnTrack` is called `lDeltaColor`. The walker uses this value as a facing direction: it is added to the walker's position and passed to `LookAt`. It has nothing to do with color. The misleading name makes the walker and camera update logic harder to read and invites mistakes when someone edits it. The variable should be renamed so that it plainly describes a direction along the track. Behaviour must not change.

Both movement routines follow the same pattern: `MoveWalker_Selection` and the method just above it, which takes a `force` flag. Each declares a local `Vector3 lDeltaColor` set to zero. Each fills it from `mTrackUse.GetPosOnTrack(animationFrac, out ...)` when placing the walker, then calls `walker.LookAt(walker.position + lDeltaColor)` and blends the rotation with `Quaternion.Lerp`. The factor is 0.3 in the first method and 0.1 in the selection one. Later the same variable is overwritten by a second `GetPosOnTrack` call at `lNewFrac` to position `walker_camera`. The paused branches, one of them guarded by `isPlaying`, also call `GetPosOnTrack` with it, only to satisfy the out parameter. In every use the value acts as a heading along the track, so "DeltaColor" is wrong. It is probably left over from an older purpose.

The fix is a pure rename to `lDirection` within both methods. I could have given the camera call its own discard or a separate variable, since its direction output is never read. That would be a small logic-adjacent change, though, and I want this edit to be strictly cosmetic. So I keep a single variable per method, reused exactly as now. The order of assignments stays the same. The camera call still overwrites the value after `LookAt` has already consumed it, so the walker's rotation is unaffected.

Every occurrence has to change together: the declaration, the out arguments in the moving and the paused/`isPlaying` branches, and the `LookAt` expression. Missing one would fail to compile, which makes the rename easy to verify. The variable is local to each method, so nothing outside these two methods should reference it. A quick search for `lDeltaColor` across the project is still worth doing to confirm no other spot in the file uses the same name with the same misleading meaning.

No dedicated test is needed beyond compilation, since behaviour is unchanged. If there is any play-mode check, it should confirm that the walker still faces along the track while moving. It should also confirm that, when paused, the walker, `walker_camera` and `cam.follow_LookPosition` all snap to the same track position as before.